When the app runs on a machine whose locale uses a comma as the decimal separator, SVG viewBox values like "0 0 10.5 20" are parsed with the wrong separator. The box ends up wrong or the parse fails. SVG numbers use a period no matter where the document is opened, so viewBox parsing should give the same result under every locale.

Right now the viewBox branch splits the attribute with CSVGParse.StringListFromString. If there are exactly four entries, each goes through Convert.ToSingle with no format provider, so it is parsed under the current thread culture. On a comma-decimal system "1.5" is not read as one and a half, so the box comes out wrong or the parse throws. The fix is to pass CultureInfo.InvariantCulture to each of the four calls, which needs a using for System.Globalization. I am not swapping in float.Parse or a custom tokenizer, because the provider argument is the smallest change and leaves the rest of the logic alone. The existing NaN-to-zero clamp after the parse still applies.

The same culture-less pattern is repeated in the other viewBox handlers, in both the baseVal and animVal paths, and in translateX, translateY and the percentage gradient attributes. Those all get the same treatment. Other Convert.ToSingle or ToDouble calls elsewhere in the project probably need a look too. A test should set CurrentCulture to something like de-DE, load a viewBox of "0 0 10.5 20.25", and check the exact floats.